A brand-new player's first little dreamer visitor appears with a bare head, wearing nothing. That first visit feels empty. The visitor should arrive already wearing one of its own starter outfits before the player has collected or scanned any outfit.

Today a fresh player's visitor only wears outfits that come from the collected inventory. The other tests assume exactly that. One asserts that the visitor's head has zero children after an outfit is scanned but before the visit. Another asserts that ld_outfit_starry is the single unlocked outfit. So with nothing collected, the head stays empty. I plan to make a small built-in set of outfits always count as available: blackheart, pinkpainter, purplestars and whitehemka. The visitor then picks from that set plus whatever has been collected. I'd rather extend the unlocked list than add a special case for an empty wardrobe, so there is one source of truth for what the visitor can wear.

This breaks the existing tests. The starry test can no longer expect an empty head before the visit. Instead it should check that no starry head is present. After the visit it reads the head's first child. The unlock test should check that the list contains starry, not that starry is its only entry. A new test starts the game, dismisses the mood panel, waits, taps the due visitor, and checks that the first child of Head is one of the four own-outfit head clones. That pins the default without depending on which one is chosen at random.